After a player buys skill points in the exchange-skill panel, the skill panel does not show them and they cannot be spent. Tapping a skill's add button opens the buy panel again, as if the player had no points. The purchase goes through on the server, but the client keeps showing the old count. Bought points should appear straight away in the skill panel's available count and be spendable. Spending them should raise the skill, and leaving the hero should send the skill update.

SkillTimeManager keeps two copies of the point count. One is the private _skillPoint, which the skillPoint property reads and writes and which _Regain tops up over time. The other is skill.point on the Update_timeDown object. _OnUpdateTime copies down.point into _skillPoint, but other paths write skill.point directly: the buy reply, the 64012 handler and SkillInfo, going by the comment I want to leave. After a purchase, skill.point holds the new total while _skillPoint keeps the stale one. The UI reads skillPoint, so it sees no points and offers the buy panel again.

I don't want to copy the buy result into _skillPoint too. That just adds one more place to keep in sync. Instead I'll make skill.point the only store. The getter runs _Regain and returns skill.point. _Regain and GetTime compare skill.point against _MaxPoints, and regeneration adds into skill.point. _pointTime stays as the regen timestamp, set from down.time. The setter becomes a no-op, because SkillInfo already decrements skill.point after assigning. If the setter also wrote, a point would be spent twice. I still need to check for any other caller that sets skillPoint and expects the write to stick. Reset no longer needs to clear a field, since the new Update_timeDown presumably starts at zero. One edge case: when points are at or above max, _Regain moves _pointTime to now, so overfilled bought points still stop regen.

The test should buy 10 points and check that the skill panel shows ableAdd "10". It should then tap add on a skill and check that the exchange panel does not open. Last, it should leave the hero and check that Update_SkillCmd carries the one-point increase.